The host and request-context members are being renamed to clearer names across the codebase. The prompt reference link handler still uses the old names for opening a file and navigating to a symbol. It has to move to the new names so it keeps compiling and working the same way.

In PromptReferenceLinkSource, clicking a reference branches on its kind. A TechniqueReference runs a TagQuery. A FileReference with a valid FullPath opens the file through Host.DocumentManager.OpenFile with -1, -1. A SymbolReference calls RequestContext.NavigateToSymbol on the key computed from its persistent scope. The rename work elsewhere moves these members to new names. In Workspace2, GoTo now receives context.Host.Editor, and the request context now offers methods such as RunAnalysis. So this handler has to point at Host.Editor.OpenFile and RequestContext.NavigateToScope. NavigateToScope fits because the argument was always a persistent scope key, not a symbol name.

The branch logic, the IsValid guard and the -1, -1 arguments stay exactly the same. This is a mechanical rename, not a behaviour change. Other callers of the old DocumentManager and NavigateToSymbol names probably exist and still need a look. A test should check that clicking a file link opens that path and a symbol link navigates to the computed key, the same as before.